Generating a report for a checklist execution fails when a checklist item has no value stored for its "hide in report generation" setting: the first-level report data cannot be built, so the whole report errors out. A missing value should simply count as "not hidden", and the item should appear in the report like any other. Items with no parent should still be treated as top-level and never count as children of another item.

When BLCheckListExecutionDetails builds the first-level report rows, it copies itm.dbHideInReportGen.Value into m_FistLevel.dbHideInReportGen. That field is nullable, and .Value throws as soon as a row has no value, which breaks the whole report. Using GetValueOrDefault() gives False for those rows, which matches "not hidden" and leaves rows that carry a value unchanged. I prefer this over filtering such rows out or adding a null check with a separate branch, because the default already means what we want.

In the same routine, the two loops that mark children filter LstReportGenDataFirstLevel with a.dbParentId = m_lngItemId. With a nullable dbParentId that comparison gives a nullable Boolean, and the Where predicate relies on Nothing being turned into False. I want the null handling to be explicit, so I compare dbParentId.GetValueOrDefault() with m_lngItemId. For items that have a parent, the result stays the same. The one edge case is an item whose dbID is 0: items without a parent would then match it. Item IDs are probably never 0, but I should still check that before relying on it.

Other parts of report generation are changing at the same time: the Word template format constant, and how DLGerarRelatorio reads back the stored report row. This routine does not depend on them. A test should build report data in which one item has a null dbHideInReportGen and check that no exception is thrown and that the flag comes out False. It should also check that the parent/child marking is unchanged: the first child by dbSortOrder gets dbIsParent False and the rest get True, and items with no parent are never marked as someone's child.